When the machine has exactly one power plan, or none, the plan name list is not refreshed. It keeps whatever it held before, so users can see stale or missing plan names. With one plan, that plan's name should be listed. With none, the list should be empty.

Right now the ordering and naming block runs only when loScheme.Count is greater than 1. With zero or one plan it is skipped, and lsScheme keeps its previous contents. saScheme and sSchemeJoin are then rebuilt from that leftover list, so they show stale names. The cause is the threshold: a single plan needs no reordering, but it still has to be named. I want to lower the condition to iEnt > 0, because the block should pass a single entry through unchanged. The iFound counting and the front or back placement of iStdScheme should probably still behave sensibly with one entry, and I'll check that.

For the zero case I add an explicit lsScheme.Clear() in an else branch. I could clear the list unconditionally before the if, but the populated path already builds lsScheme in its own way, so I clear only when there is nothing to list. The comment needs updating to match. Tests should cover three cases: one plan yields a single name in saScheme, zero plans after a populated run yields an empty array and an empty sSchemeJoin, and two or more plans keep their current ordering.